The obsolete command-building methods on the entity class each store the built command in a temporary local and then return it on the next line. This adds noise to generated code that is already hard to scan. Each method should return the command directly, with no change in behaviour.

Right now the three obsolete members that build update, insert and delete commands all follow the same pattern. If TestMode is set, they return _db.DataProvider.CreateCommand(). Otherwise they assign this.ToUpdateQuery, ToInsertQuery or ToDeleteQuery(_db.Provider).GetCommand().ToDbCommand() to a local named result and return that local. The local serves no purpose: it is never inspected or changed, so it only adds a line and a name a reader has to track. These members are marked Obsolete with the error flag set, pointing callers to Save() or Delete(). So this is tidying, not a functional fix.

I'll collapse each one into a direct return of the same expression and leave the TestMode branch and the attributes alone. Since the same shape probably comes from a template, I still need to check the template and the other generated files so they stay consistent. No behaviour changes, so existing tests should pass as they are. A test only needs to confirm that the built command still matches for each query type.